Saving a timetable exception can report success even when its exception periods fail to be deleted or re-saved. Callers then think the periods are stored when they are not. The save should report the failure, and it should not insert new periods after the delete has failed.

When the timetable exception itself saves fine (result.IsOk), the code replaces its exception periods. It calls DeleteExceptionList and then SaveExceptionList on timeTableException.ExceptionContainer.Elements for the TidstabelOID. The results of both calls are thrown away, so result still holds the outcome of the earlier save. The method can return OK after a failed delete or a failed insert. Worse, an insert that runs after a failed delete may stack new rows, with fresh priorities, on top of the old ones.

I'll assign the delete's result to result and run the save only if that result is OK, also assigning its result. Whichever call fails first is the one returned. I'm not adding a transaction or rollback here. That means a successful delete followed by a failed insert still leaves no periods. At least the caller now sees the error. I'll update the comment to match. Tests should make each helper fail in turn and check that the failing result comes back. They should also check that SaveExceptionList is never called when the delete fails.